The repository code that saves ticket and backup settings turns its on/off flags into 1 or 0 with an awkward "not equal to false" test. That reads as if a flag could be unset and should then count as on, which makes readers wonder whether a nullable tri-state exists. The same pattern appears for a supplier's active flag. I want each flag written the plain way, true as 1 and false as 0, so the code says what it does. What gets stored for true and false must stay exactly as it is.

Right now the settings save method writes MostrarLogo, MostrarPoliticas, AbrirCajon and WhatsAppCopiarImagen, and the backup save method writes AutoDiario. Each one is written as "flag != false ? 1 : 0". If these properties are plain bool, and I believe they are, that is just a long way of writing "flag ? 1 : 0". The extra comparison is noise. Worse, together with the comment about "anything other than an explicit false", it suggests a null case that the type probably cannot hold. The supplier repository does the same thing with Activo.

My fix is to test each flag directly in the conditional. I'll do the five flags here and Activo in the supplier repository, so the pattern does not survive anywhere. I could also have written the conversion in one shared helper that maps a bool to an int. But for six call sites of a single ternary, that adds indirection without making anything clearer. The direct form matches how the rest of the parameters are built. The nearby comments about flags still talk about values "other than false". They may read as odd now, but they are still true for a bool, so I'll leave them alone.

The one real edge case is type. If any of these properties is actually a nullable bool, the direct test will not compile. I need to check the model classes before relying on this, and not assume. If one of them turns out to be nullable, this stops being a cleanup: I would have to decide what null means on purpose. For tests, I want a round trip for each flag. Saving true should store 1 and saving false should store 0, in both the settings table and configuracion_respaldo, and the supplier active flag should do the same.